The receipt-building code for KPay transactions picks the layout and heading by comparing `payMethod` against bare numbers: 4, 5, 9, 12 and 14 for the QR wallets, 1, 2, 3, 6, 7 and 8 for cards, and 11 for Octopus. A reader cannot tell which code is which scheme without an outside reference. Editing the wallet group and its name switch together, as the comment asks, is easy to get wrong. Each comparison should name its payment method, and the callback handling should do the same for pay results. The printed receipts must not change.

Right now the print routine groups transactions by `data.payMethod`. Codes 4, 5, 9, 12 and 14 take the QR wallet path, and a switch turns each one into a Chinese heading such as "微信支付 收款" or "FPS 收款". Codes 1, 2, 3, 6, 7 and 8 take the card path, and a second switch gives names like "Visa", "中國銀聯" or "JCB". Code 11 takes the Octopus path. The comment above the wallet group says every code in the `if` must also have a case in the name switch, or the heading falls back to the bare "收款". With raw integers, that rule can only be checked by lining up two lists of numbers by eye.

The problem is readability, not behaviour. I want every literal replaced with a named member of a `KPayPayMethod` enum: WeChatPay, Alipay, ChinaUnionPayCloud, PayMegift, FPS, Visa, MasterCard, ChinaUnionPayQuickPass, AmericanExpress, DinersCard, JCB and Octopus. Each member has to carry exactly the number it replaces. I'll read the values straight off the existing switch headings, so that WeChatPay is 4, FPS is 14, Octopus is 11 and so on. The callback handler has the same problem with `payResult`. There I'll use a `KPayPayResult` enum, where Pending is 1, Succeed is 2 and Failed is 3, matching how those numbers are used today.

I'll keep `payMethod` as an int and cast the enum members in each comparison and case label. Changing the field's type would be neater in principle. But the data is probably deserialized from the KPay payload, so retyping the field could change how parsing treats codes the enum doesn't list. Casting leaves parsing exactly as it is. Putting the groupings behind a lookup table or helper would also work, but it adds structure this cleanup doesn't need. The switches stay as they are, with only their labels changed.

The real risk is a mistyped value, so there are edge cases to watch. If a member maps to the wrong number, a transaction moves into a different group or gets the wrong heading, with no compile error. Duplicate case values would at least be caught by the compiler. The wallet `if` and its switch must still list the same five methods. The card switch has no default, so the name simply stays empty for any code it doesn't handle, and that should stay the same. The callback paths in the other handler need the same treatment, including the `!= Pending` check and the `Failed` check that applies when `reason` is empty.

A test should go through every code, 1 through 9, 11, 12 and 14. For each one it should confirm the branch taken and the heading printed are identical to before. It should also include one unlisted code to confirm the wallet fallback and the empty card name still behave the same. On the callback side, payResult values 1, 2 and 3 should each still lead to the same outcome.